When a new game is started from this screen, progress left over from an earlier session can carry into the new Play round. Starting a game should always begin fresh. The project should also stop depending on the XNA GamerServices, Net and Storage namespaces, which it no longer uses.

In the method that launches play, the code clears Indexs, then switches the manager to GameStates.Play, fetches that state and calls Initialize on it as a PlayState. Nothing on this path resets the shared game information held in the static GameInfo, so whatever it held from a previous round is probably still there when the new round starts. The fix is to call GameInfo.ResetGame just before the state change. I prefer this to making PlayState.Initialize reset GameInfo, because other entry points, tutorials for example, may call Initialize and expect to keep what they set up. Resetting at the moment a game is chosen keeps the intent explicit. ResetGame has to exist on GameInfo, and I need to check what it touches, for example whether it wipes ActiveControllers, which BaseTutorial reads.

Separately, I am dropping the GamerServices using in this file and across the others, along with Net and Storage here. The build has to confirm that nothing in these files still references types from those namespaces. A test should start a game, end it, start another from this screen, and check that the second begins with default GameInfo values.